The tests simulate user actions on controls (entering, clicking, mouse-up, leaving) by repeating long reflection calls to protected On... methods inline. That is noisy and easy to get wrong. Each such simulated action should read as one short, clear line.

Today the ProgramUi module's Leave helper looks up Control's non-public instance OnLostFocus method by reflection and invokes it with EventArgs.Empty. The order entry tests repeat that same GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke pattern inline for OnEnter, OnMouseUp and OnClick, passing a MouseEventArgs for the mouse cases. I want one general helper that takes the control, the method name and the EventArgs. Leave then becomes a thin call to it. The tests call it directly and no longer need Imports System.Reflection.

I keep the lookup on GetType(Control) rather than on the control's runtime type. That is how the current code does it. It also finds the base protected method, which still dispatches virtually to overrides, such as the DataGrid's OnMouseUp. The argument stays typed as EventArgs, so MouseEventArgs passes through unchanged. A mistyped method name still makes GetMethod return Nothing, so the Invoke call fails, as it does now. The existing tests are the check: the empty-grid click shows no message boxes, a mouse-up on the order list loads order 0000041, and the lookup picture-box click runs, with the lookup handled if it opens.